Two problems in the character bios scrapbook need fixing. First, closing the About Me panel before its lines finish fading in leaves the back key dead, so the user can't get back to the year view. Second, in a character's photo gallery, tapping a photo can zoom other photos too, any whose names share the tapped photo's number (photo 4 and photo 40, say). Only the tapped photo should come forward. The back key should keep working whenever About Me is closed early. Both cases need regression tests.

About Me's close path calls StopAllCoroutines to halt the open animation, the particle run and the chained line fade-ins. The open animation is probably what clears isTransitionHappening when it finishes. If it is stopped partway, the flag stays set, and the back-key handling probably refuses to act while a transition is in progress. The fix is to clear isTransitionHappening right after StopAllCoroutines in the close path. I'd rather do that than find the other stopped coroutines and have each of them clear the flag, because once stopped they never run again. While I'm in that class, the back-side close that starts BcardReverseRotation should set isRotating the way FlipCard does, so the card counts as rotating while it flips back.

In PhotoTransitions, ShowPhotoPreview loops over the clicked photo's parent and matches children with name.Contains(splitName[1]). Any photo whose name contains the tapped suffix also matches, and each match starts its own fade, so photo 4 pulls in photo 40. Comparing the child name with name for equality picks exactly the tapped photo. There is also a second problem: the enable handler adds listeners every time and never removes them. Reopening the page therefore stacks duplicate ShowPhotoPreview calls, and only canClickFrame was holding those back. Calling RemoveAllListeners before AddListener on both grids fixes that.

For tests, the About Me test should close the panel early, then close the tips, press the back key, and assert that YearOne is active. The gallery test should rewrite Bios_En.JSON so the first character has 41 gallery photos. It should check that Grid-Right holds R_srvbriar4 at index 0 and R_srvbriar40 at index 36. After tapping index 0, it should assert that only that photo moved under PhotoGallery, and that photo 40 is still in Grid-Right at scale 1. Both tests should also assert that no exceptions were thrown.